The CutDVD class uses field, delegate and helper names that do not describe what they are. The progress bar is called Parameter, the state label is mylabel1, the VTS IFO list is myifoname, and the byte readers are _0xtohex and _0xtohex_f. This makes the class hard to read and maintain. I want these renamed to descriptive names, with behavior unchanged and every caller and test still working.

CutDVD exposes three public controls that callers set up. The ProgressBar is called Parameter, and the two Labels are mylabel and mylabel1, where mylabel1 is the cut-state label. There are also private names that mislead. The delegate is called myDelegate. The array myifoname actually holds the VTS_ IFO paths. _0xtohex reads bytes in order into a hex-parsed int, and _0xtohex_f reads them reversed into a uint, so these are big-endian and little-endian reads. Their charcount parameter is really a byte count. I'll rename each to say what it is: myprogressbar, mystatelabel, myvtsifonames, ReadBigEndian/ReadLittleEndian with bytecount, and processbar_state for the delegate. While in those helpers I'll return the parse result directly instead of going through a temporary.

The public renames break callers. The form that wires progressBar1 and Lcutstate into a CutDVD needs updating. So does the existing test's object initializer, its form.Controls setup and its assertions on the progress bar. No logic should change, so the test expectations stay as they are: three output files with the same sector contents, a progress bar Value and Maximum of 3, and the song-count label reading "3". That pins down that the rename is purely mechanical.